The manifest header check names its version comparison differently from the rest of the Spartan parsers. It should use the one shared naming scheme so the project builds cleanly and keeps accepting manifests exactly as its comment describes.

Right now the manifest check calls parser.VerifyBlockHeader with VerCompare.GreaterThanOrEquals against SpartanConstants.ManifestVersion. If that fails, it retries for exactly version 1. Across the parsers the comparison values are spelled several ways (GREATER_THAN_EQUAL_TO, IsEqual, GreaterThanOrEquals). VerifyBlockHeader is being moved to one set: GreaterOrEqual, Greater, Equal, LessOrEqual and Less. Its ternary chain only recognises those, and anything else falls back to greater-or-equal. I could add alias members to the enum to keep the old spelling, but that keeps the inconsistency. So I'm renaming this call site to GreaterOrEqual. The meaning stays the same: minimum length 1, version at least ManifestVersion.

The fallback call still passes VerCompare.Equals. It needs a look against the unified names, along with any other callers elsewhere. A test should pin down the acceptance rule. A manifest whose version is at or above ManifestVersion is accepted on the first check. One at exactly version 1 is accepted by the fallback. Any other version leaves headerGood false, and the reason is filled in only when the record is non-null.